The chain-scaled rocket ball spread and speed use hardcoded base values of 6 and 5 inside LevelEffects. The base values should come from the rocket ball effect itself. That way tuning them in one place changes both the default and the chain-scaled result, and the two cannot drift apart.

When FxRocketBall.Override is false, LevelEffects sets FxRocketBall.Spread to 6 and FxRocketBall.Speed to 5. Each then gets the player's current-session chain times 0.1, clamped between 0 and 10. The literals 6 and 5 are the rocket ball's baseline values, but they live here rather than on the effect. If someone changes the baseline on FxRocketBall, this code keeps using the old numbers. I'll replace the literals with SPREAD_BASE and SPEED_BASE constants on FxRocketBall. I won't move the whole calculation into FxRocketBall, because the chain scaling depends on pStats and belongs with the level logic.

FxRocketBall needs those constants, probably set to 6 and 5 so behaviour stays the same. Anywhere else that resets Spread or Speed should probably use them too, and that still needs a look. The explanatory comment, with its example of chain 30 giving 6 + 3 = 9 spread, is only correct while SPREAD_BASE stays 6. A test should check that chain 0 gives the base values, chain 30 gives base plus 3, and any chain of 100 or more caps at base plus 10.